The async wrappers in ZipController that compress a folder, decompress a zip, and unzip on macOS wrap their single tasks in needless ceremony: a one-element Task.WhenAll and a Task.Run around an already async call. They should simply await the underlying work, so the flow stays clear and continues correctly afterward.

CompressFolder and DecompressZipFile each pass a single task to Task.WhenAll. That adds nothing over awaiting the task directly, and it makes a reader expect several tasks running in parallel. UnzipFileMacOS uses Task.Run with a lambda that returns TaskUnzipFileMacOS(). That pushes the call onto a thread-pool thread, and the Task.Run overload that takes a Func<Task> unwraps the inner task. So behaviour is probably equivalent, but the synchronous start of TaskUnzipFileMacOS runs off Unity's main thread. Anything in that part touching Unity APIs would be risky there.

I'll await ZipAsync, UnzipAsync and TaskUnzipFileMacOS directly. The continuations, SceneController.instance.CallBackDecompress and the code after the macOS unzip, then clearly run after the work finishes, on the captured Unity context. One thing to check: if TaskUnzipFileMacOS does heavy synchronous work before its first await, it will now block the main thread, so that method still needs a look. A test should confirm the callbacks fire only after extraction completes.